The theme resource names are typed out as raw strings in several places: the default colour setup, the theme switcher and the main window bindings. If one spelling drifts, that resource is silently left unset and part of the window loses its colour with no error. The same applies to the list of browser start-up flags that keep auto-playing videos running in the background, which is spelled out inline. I want every place to refer to one shared definition of these names and flags, with no change to colours or behaviour.

Right now Program.ApplyDefaultColors fills the resource dictionary with 18 frozen brushes under literal keys like "T.Window", "T.Toolbar" and "T.ClearButtonText". ThemeManager.Apply writes the same keys as literals, and MainWindow binds to them with SetResourceReference using literals too. ThemeKeys already names these keys, and its header comment warns that a key renamed in only one place leaves that resource unset. Nothing enforces the match, though, because nobody reads the constants yet. The browser environment options in Program also build the background-media flags from an inline concatenated string.

I'm going to switch every "T.*" literal in ApplyDefaultColors to the matching ThemeKeys member, and do the same in ThemeManager.Apply and the MainWindow bindings, so a typo becomes a compile error instead of a blank control. I'll also update the ThemeKeys header so it says both Program.ApplyDefaultColors and ThemeManager.Apply fill these keys, and drop the warning that no longer applies. For the browser flags I'll pass VideoBack.BrowserArguments, which keeps the flags next to the video-playback code that depends on them. I still need to confirm it holds exactly the same switches as today: disable-background-media-suspend, disable-renderer-backgrounding, disable-background-timer-throttling, disable-backgrounding-occluded-windows, and the BackgroundVideoPauseOptimization feature disable. Each ThemeKeys value must also be byte-for-byte the old string. Any XAML or other code that still uses a literal key, if there is any, probably needs the same treatment or at least a check.

I'm not touching colour values. The defaults set Toolbar and TabActive separately, and they happen to share a value. ToolbarText (0x2A2A2A) and TabText (0x222222) differ in the defaults, even though ThemeManager gives both pairs one shared brush. I'm keeping that as it is, so the default look doesn't shift.

A test should run ApplyDefaultColors on an empty ResourceDictionary and check two things. Every ThemeKeys constant should be present, and each brush should keep its current colour, for example Window 0xDEDEDB and ClearButton 0xD2141C. A second check should assert that the browser argument string contains each of the five background-playback switches.